Tidy up duplicated logic in the profile backup, restore, export and import code. BackUp and Restore each work out the backup location for the profile on their own. That location is the given directory, or the global default when none is given, combined with the profile name. Export and Import each run the same empty-directory fallback check twice in a row. Behaviour should stay exactly as it is. The goal is that the backup location is defined in one place and the redundant checks go away.

Right now BackUp and Restore each build the same path. It is backupDirectory, or SetupGlobal.databaseBackUpDir when that is null or empty, combined with profileName. BackUp copies DataDirectory to that path and Restore copies it back. If someone changes one copy and not the other, backups get written to one place and restored from another. I'll move the computation into a small private helper that both methods call, so the two can't drift apart. The rest of Restore stays as it is: it copies the tree back, drops profileName from profileName2dataNodeRoot, and reassigns ProfileName. A local variable inside each method would not help, because the duplication is across methods. A helper is the natural fix.

Export and Import each open with the same "if directory is null or empty, use lastExportDir (or lastImportDir)" block written twice. The second copy can never change anything once the first has run. I'll drop one copy from each method. The rest of each method doesn't change. This is a pure refactor. A test should confirm that BackUp with a null or empty argument writes under databaseBackUpDir/profileName, and that an explicit directory gets profileName appended. Restore should read from the same location for the same argument. Export and Import with an empty directory should still fall back to their stored last directories.